The workshop module can look up a service request, but it has no single call that gives back the technical side of that request. Today a caller has to put that together by hand: the service type and its description, the five technical-assistance codes, the five causing parts with their descriptions, the failure code and who caused the problem. We want one method in the application module, taking company, dealership, request number and contact, that returns these details in one model. A request that does not exist should give back an empty model that carries only its key, not an error.

The application module already has a helper, RetornaPecasCausadoras, that fills up to five causing-part slots from a request. Each slot is filled on its own, and a blank code or a null lookup leaves that slot at its defaults. Nothing else ties that helper to the request's other technical fields. The request is read with OfiSolicitacaoModulo.ObterOfiSolicitacao, and the service-type description comes from OfiTipoServicoModulo.RetornaDesTipoServico. So the data is all there, but the caller has to fetch it piece by piece. I want one entry point, DetalhesOficinaTecnica, that returns a RetornaDetalhesOficinaTecnica model.

The method builds the model with its key (Empresa, Revenda, Contato, NroSolicitacao) filled in first. Then it loads the request, passing the arguments in the order the lookup expects: empresa, revenda, contato, nroSolicitacao. That order differs from my own method's signature, so it needs care. If the request is null, I return the model with only the key filled, so callers never get a null back. Otherwise I reuse RetornaPecasCausadoras rather than doing the part lookups again, and copy its ten Sel/Desc fields across. I don't hand the helper's result straight back, because the model also needs the request's own fields. Those are NroOrcamento, TipoServico, the type description, TipoServicoOs mapped to TipoSolicitacao, Situacao, AssistTecnica1 to 5 mapped to AssistenciaTecnica1 to 5, CodFalha and CausadorProblema. The helper is called with only the request and the company, so the part lookups follow whatever scoping it already uses.

Edge cases: a request with some blank part codes still gets its other slots filled, because the helper handles each slot on its own. An unknown service type gives whatever RetornaDesTipoServico returns for it, probably an empty or null description; I still need to check what it actually does. The DTO must have all these properties. A controller probably exposes the method, so the controller file needs a using for MelveLin.DTO.Models.Oficina. A few other files get small cleanups of their using directives and fully qualified names, probably to clear up ambiguous references.

A test should check three things. First, that a missing request gives only the key fields, with everything else at its defaults. Second, that a found request copies every assistance field, the failure code, the causer, the budget number, the status and the service type. Third, that the causing parts show the same slot-by-slot behaviour as the helper, including a slot left at its defaults while its neighbours are filled.